The job tests and the rule tests each have their own private helper for reading the number printed after a label, and the two differ. The rule tests' copy only matches whole numbers and parses with the machine's current culture, so a decimal value, or a system locale that uses a different decimal separator, can make a check read the wrong number or fail. Both suites should read labelled numbers the same way, including negatives and decimals, whatever the locale.

The shared Tools class already holds helpers the suites share, such as Parts, which splits a run's output after each `show`. Each test class keeps its own Num. The JobTests version handles an optional minus sign and a decimal fraction, and it parses with the invariant culture. The RuleTests version matches only `-?\d+` and calls float.Parse with no culture. The JobTests form is the more complete one, so I move it into Tools as a public static method and delete both private copies. I don't write a third variant.

Tools now needs System.Globalization and System.Text.RegularExpressions. With the latter imported, I can shorten the fully qualified Regex call in Parts. Any RuleTests callers that only ever saw integers should still pass, because the broader pattern also matches integers. I still need to check that call sites in both classes resolve to Tools.Num, either through an existing static import or by qualifying the call. A test should pin Num reading "-2.5" after its label correctly under a comma-decimal culture.